Two helper methods in the goal settings code assign a value to a temporary local only to return it on the next line. The extra variables add noise without adding meaning. The methods should return their values directly, and behaviour should stay exactly as it is, so the class is easier to read.

One method converts a hydration value when the unit is not "Metric". It stores the rounded, float-cast result of MeasurementsHelper.GetMetricHydrationNumber in a local called result and then returns it. GetGoalSettings does the same kind of thing: it builds a DbGoalSettings from the switch states, such as activityDailySwitch, activitySwitch and weightSwitch, assigns it to goalSettings, and returns that. Neither local is read anywhere else, so each one is just a pass-through. Returning the expression directly keeps the same value, the same cast and rounding, and the same initializer contents.

This is a pure readability cleanup, and I am not changing any logic. The "Metric" branch and the fall-through return of value stay as they are. Any existing tests on the hydration conversion and the goal settings mapping should pass unchanged. If there is no coverage, the useful checks are that a non-metric value comes back rounded and that every switch maps to its matching property.